The result-dialog preview button hardcodes the customer ID range, wrapping from 108 back to 101. Elsewhere the game is moving its magic numbers into shared constants. The preview's cycling should follow the project's defined customer range, so it doesn't silently drift if customers are added or renumbered.

OpenResultDialogButton keeps a static `chara` that starts at 101. Each OnClick assigns it to `gameData.CustomerID` and increments it. When it passes 108 it wraps back to 101. These literals repeat knowledge that belongs to the game's customer roster. The rest of the codebase is being reworked to pull such values (SE paths, purge thresholds, stock size) from `Const`. So the cleanest fix is to refer to a first and last customer ID in `Const` rather than keep a local pair of numbers. I'll use names like FIRST_CUSTOMER_ID and LAST_CUSTOMER_ID and need to make sure they exist there with the same values.

The wrap test stays a strict greater-than against the last ID, so the last customer is still shown before wrapping. The doc comment still says 101 to 108 and should probably be checked. The `AddThrowCount(101, ...)` calls use food IDs, not customer IDs, so I leave them alone. A check should confirm that repeated clicks visit every ID from first to last inclusive and then return to the first.